The pickaxe activity, like the other tool activities (fishing rod, hook, spear, axe), uses vague local names. The selection check is called `is_check`, and the raycast hit is called `enemy` even though it is usually a resource. Readers are misled about what the code handles. The wanted result is clear, consistent names across these activities, with behaviour left exactly as it is.

In the pickaxe activity, the selection method stores "the selected item is a pickaxe" in `is_check`. It then draws the arms, reads `_distance` and `_damage` from `_armsData`, and returns that flag. In `Act`, the raycast result `hit.collider` goes into a variable named `enemy`, which is then checked for the "Resources" tag before the "Enemy" tag. Neither name says what the value is. `enemy` is wrong for the resource branch, which is the main job of a pickaxe. Sibling activities have the same problem under `is_check` or `b`, so I am renaming them together: `isPickaxe`, `isFishingRod`, `isHook`, `isSpear`, `isAxe`. This follows the C# camelCase convention for locals.

For the hit I am using `collider`, because it is neutral across both tag branches. A name tied to one branch would repeat the problem. `collider` shadows the `Component.collider` property if this class derives from `MonoBehaviour`. That still needs a look, but a local taking precedence is legal and harmless here. The "Damege" log text stays as it is. This is purely a rename, so behaviour does not change. Existing tests, if any, should pass unchanged. There is nothing new to pin down beyond the code compiling and the return values staying the same.